The timer's sound fade-out should only ever fade the one sample it is given. The option to fade every sound at once is being retired. The bangup fade-out in the Eureka Reel Blast feature must keep fading only its own bangup sample, and other playing audio must stay untouched.

Today the bangup path calls pSprite_Timer.QueueFadeOutSound with the current Phantom time, fBangupFadeOutDuration and the sample, and explicitly passes pFadeAllSounds: false. It does this when playTrailingAudioForBangups is off or m_Accumulator_winAmount is still adjusting. The flag is being dropped from the timer's fade-out method elsewhere, so this named argument would no longer compile. Since it already asked for the single-sample behaviour, the right fix is to stop passing it, not to invent a replacement. I still need to confirm that the reworked method fades only the passed sample, so the outcome is unchanged.

Every other caller that names pFadeAllSounds needs the same treatment. Any caller that passed true probably needs its own way to stop all sounds, which I should check call by call. A test should pin two cases. When the accumulator is still adjusting, only the bangup sample fades and the free-spin music that follows is unaffected. When trailing audio is enabled and the accumulator has finished, no fade is queued and the sample plays to its end.